The small helper that runs parameterized SQL statements (Execute and Select with @p0, @p1 … placeholders) is named HesabdariSql. The name says which module it belongs to, not what it does, so it reads badly at call sites and is confusing wherever it is used. Every place that builds and posts a voucher, restores one from the recycle bin, closes temporary accounts or renumbers documents goes through it. The helper should have a name that describes its purpose. Existing forms must keep working exactly as before, with the same statements and parameter order.

In this form, posting an account-to-account transfer goes through HesabdariSql three ways. Execute inserts a type 57 row into shheader with the next code from maxNumber. Select reads back max(pk) for that code and fpCode. InsertLine is then called twice, and its Execute writes the debit and credit shbody rows, with bedBes set to 1 when bedehkar > 0 and to 2 otherwise. Nothing in that logic is wrong. The only problem is the helper's name, which ties a generic positional-parameter wrapper to one module.

I'm renaming the class to ParamSql and changing every caller. The Execute and Select signatures stay the same, so each call site keeps its SQL text and argument list and only the class prefix changes. I could keep HesabdariSql as a thin forwarding alias so untouched files still compile. I'd rather not, because then the project carries two names for one thing and new code would pick either at random. That means the class definition has to change as well. So does every other form that calls it: the recycle-bin restore, closing temporary accounts, document renumbering, the list refreshes, and probably more I still need to search for. A single leftover reference breaks the build, and that at least makes a miss easy to find.

Because this is a pure rename, the main check is that the solution compiles with no remaining HesabdariSql references. A behavioural test should then pin down that posting a transfer still writes one type 57 header with status 2, with hesabdariCode and mabna equal to code. It should also write two shbody lines with radif 1 and 2, the debit on the to-account and the credit on the from-account, and the matching bedBes values. Restore and renumbering should produce the same rows they did before.